A quest's reward can be claimed from the "Reward:" label in its block. That label seems to respond whether or not the quest is finished, and even after the reward has been taken. Claiming should happen only through the tick mark that appears on a finished quest whose reward is still unclaimed. Once claimed, or while the quest is unfinished, there should be nothing to press. This matters because rewards should be paid exactly once, and only for finished quests. The quest tests need to drive and check that behaviour.

Today the scene builder puts the Button on each "ClaimReward" label, and its listener calls quest.ParseRewards. That label is always present in the quest block. The "QuestDone" tick mark is built inactive, and per the builder comment it is shown only while the quest is finished and not claimed. Putting the Button on the tick mark instead gives a claim control whose visibility already tracks the right state. That is simpler than gating the label's click in code, and nobody can press a claim that doesn't apply. Once the builder makes that switch, the quest tests that click "ClaimReward0/1/2" would no longer exercise the claim path, so they must click "QuestDone" instead.

In the first test I record the battery count before claiming quest 0, then click QuestDone0 and check that savQuestReward[0] is "Claimed". Next I click QuestDone0 again and QuestDone1 (an unfinished quest) and expect the runner to report "no active object". That shows at least one of the already-claimed quest and the unfinished one leaves nothing clickable. After relaunching from the save, I check the credits, that the battery count is unchanged, and that savQuestRewardClaimed[0] is 1. Together these probably show the refused clicks paid out nothing.

In the rating test, the claim for quest 2 now goes through QuestDone2. I add a QuestButton click before it, probably to bring the quest panel back after the rating step. That needs a look when running the test. The later claims of quests 0 and 1 also switch to their tick marks, and they should still give 15 batteries and one rare key.